Downloading a package or refreshing the package list can fail partway through, for example on a dropped connection or a server that does not report a file size. When that happens today, the web response and the local file are left open, so the downloaded file can stay locked and connections pile up on the device. A missing content length also breaks the progress bar and aborts an otherwise good download. A failed list refresh can leave half-parsed entries behind before the cached list loads. Failures should clean up after themselves and leave the app in a consistent state.

Right now `Download` and `DownloadList` follow the same shape. Each creates a `WebRequest`, gets a `WebResponse`, and opens a local output. `Download` opens a `FileStream` at the root, and `DownloadList` opens a `StreamWriter` to list.txt next to the executable. Both loop over the response while updating `progressBar.Value` from `tempBytes / contentLength`, then close everything at the end of the try block. The catch blocks only hide the progress panel and show a message. In `DownloadList` the catch then falls back to `LoadFromCache()`.

The trouble is that `response` and the output stream are locals declared inside the try. Any exception thrown after they are opened skips the closes at the bottom, and the catch cannot reach them. On a device that leaves a file handle holding the partial file and a response holding the connection. A locked list.txt matters in particular, because the catch goes straight on to read the cache, and that read probably involves the same file. So I'll declare `response`, `fileStream` and `fileWriter` before the try, initialised to null, and assign them inside. In the catch I'll close each one only if it is non-null. A null check is needed because the failure may come before either object exists, for example in `GetResponse` itself.

The second cause is `contentLength`. `ContentLength` is -1 when the server sends no length, and it can also be 0. Dividing by it gives a negative or infinite value, and casting that to int and assigning it to `progressBar.Value` throws. A perfectly good download then lands in the error path. I'll only update the bar when `contentLength > 0`, so the transfer continues and the bar simply stays where it is.

Third, `DownloadList` calls `downloadedItems.Clear()` at the start and then adds items as it parses lines. If parsing fails midway, the list holds a partial set, and `LoadFromCache` presumably adds on top of it. Clearing it again in the catch makes the fallback start clean. This assumes `LoadFromCache` doesn't expect existing contents, which is worth a quick check.

I considered `try/finally` or `using` blocks, which would be the idiomatic fix. But the success path already closes everything explicitly and then does follow-up work, like `Process.Start` in `Download`. Keeping the structure and adding cleanup only in the catch is the smallest change that keeps the happy path identical. Closing twice on success isn't a concern, because the catch doesn't run then. If the exception is thrown by one of the `Close()` calls near the end of the try, the catch closes again. `Close` on these types is tolerant of repeated calls. One remaining gap is that the `Stream` and `StreamReader` obtained from the response aren't closed separately. Closing the response should release them. A partial file on disk is also left in place, which I'm not addressing here.

To test this, point both methods at a server that sends no Content-Length and confirm the download completes without an error dialog. Then force a mid-stream failure and check three things. The partial file should be deletable or overwritable immediately afterwards. `DownloadList` should fall back to the cache with only the cached items present, not duplicates. A retry should succeed without hitting a locked list.txt.